The lobby ad-rotation test restarts CherryPop twice by hand with a kept prefs file, because the shared start helper always begins from an empty save. It should start through the same helper as other tests, keeping the save between runs and getting the same fixed setup.

Today the test resets the host with a temporary file, registers the levels, loads CherryPop and waits 0.3 s. It does this twice, so the second start sees the prefs the first run wrote and can show a different ad network. Game.Start does the same sequence. It also fixes CurrentCulture to invariant and seeds UnityEngine.Random with 1, but it always calls Host.Reset(null), so it cannot reuse a save. The hand-written copy skips the culture and seed setup, so this test may be less deterministic than the others.

I'd rather extend Game.Start with an optional prefsFile, passed to Host.Reset and defaulting to null, than keep a second copy of the startup. Existing callers then behave as before. The save callback still runs after the reset, so it would fill on top of the kept file. Both restarts in the test then become one call each. The assertions stay as they are: AppLovin first, Chartboost after the pay table clicks, then only Unity Ads printed after the restart. These probably still hold with the seed fixed, but that needs a run to confirm.